On non-Android platforms, such as the editor or iOS, the Android package-name lookup fails because it creates an Android Java object. The delayed login callback also never delivers its message. Both should work: the lookup should quietly do nothing off Android, and the delayed login message should reach normal message handling.

`getAndroidBunderId` always builds an `AndroidJavaObject` for the `AndroidState` class and calls `GetPackageName`. That only makes sense on an Android device, so I return early unless `Application.platform` is `RuntimePlatform.Android`. On other platforms `AndroidBunderId` keeps whatever value it already has. Callers that read it there probably need a look.

`OnDelayGetLogin` saves the message in `delayLoginMsg` and then calls `Invoke("OnGetMessage", 0.5f)`. `OnGetMessage` appears to take the message string. Unity's `Invoke` can only call methods with no parameters, so the delayed call probably never runs, and the saved message is never used. I could switch to a coroutine, but a small private method that takes no arguments and forwards `delayLoginMsg` to `OnGetMessage` keeps the existing 0.5-second `Invoke` delay. One edge case: if a second delayed login arrives inside the half second, both invokes read the newer message. A test should check that the message handed to `OnDelayGetLogin` reaches `OnGetMessage` after the delay.